In the cheat menu, the lambdas passed to the items grid setup use the meaningless parameter names `arg`, `arg1` and `arg2`. That makes it hard to see what each callback receives. They should read as an item and its position, with behaviour unchanged.

In `CheatMenu`, `itemsGrid.SetUpArray` gets two callbacks. The first takes a `GameObject` named `arg` and returns a fixed 180 by 180 cell size. The second takes a `GameObject arg1` and a `Vector3 arg2` and passes the vector to the object's `Chui.AnchoredWidget` through `SetLocalPosition`. The names look like editor-generated placeholders. They say nothing about the roles, so a reader has to check `SetUpArray`'s signature to learn that the first value is a grid item and the second is its computed position.

I rename them to `item`, and `item` plus `position`. Both lambdas can use `item` because each is its own scope. The types, the cell size, the pivot of 0.5, 0.5 and the 0.3f argument all stay as they are, so nothing at runtime changes and no callers need edits. A test adds little. At most, a check that items still land at the positions the grid computes would confirm nothing changed.